The dataset wrapper in ZalveTia.Engine is full of casts that do nothing. GC.SuppressFinalize and GC.KeepAlive receive `this` cast to object. Calls into the native helpers (afvx, afvw, afvv, afvu, afvs) re-cast a GSDataset pointer to the type it already has. This makes Dispose, the data-source getter, the opened and saved properties and the close path harder to read and review. The sibling data-source and scene wrappers have the same problem and are being cleaned up too. The code should read as plain C# while behaving exactly as it does now.

This class holds a native NativeCore.GSDataset pointer in m_pDataset. Every member follows the same pattern: copy the field into a local, null-check it, call a Module1 helper, then call GC.KeepAlive on this before returning. Dispose calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. All of these calls currently spell out casts that change nothing. `this` is cast to object, which is the parameter type anyway. pGSDataset is cast to NativeCore.GSDataset*, which is the type it is declared as. The data-source getter also casts this.m_pDataset to the same pointer type. The saved setter's byte conversion of the bool argument is not a no-op, and I will keep it.

There is no functional bug here. The problem is noise. The redundant casts hide the parts that matter: the null checks, the paired KeepAlive calls, and the places where a bool is squeezed into a byte for native code. Passing a class reference to an object parameter is an implicit upcast, and an unsafe pointer passed to a parameter of the same pointer type needs no conversion. So dropping the casts cannot change overload resolution or the IL in any way that matters.

I considered restructuring these members more deeply. The two-branch KeepAlive pattern could collapse into a try/finally. The bIsOpened and bSaved if/else blocks could become a single comparison. The data-source getter could call afvx once instead of twice, and the comment there notes the double call. I am not doing any of that. Some of those change ordering or the number of native calls, and this pass should be a reviewable no-op. Calling afvx only once in particular deserves its own look, because it changes how many times the native getter runs.

The same cleanup belongs in the companion files. The BELMEVANDataSource wrapper has the same object casts and GSDataSource pointer casts, plus an `(int)index` cast on what is probably already an int; I should confirm that before dropping it. The Globe scene code passes `(byte)0` to the BELMEVANFeature constructor. A plain 0 works there because a constant int literal converts implicitly to byte, as long as no int overload exists that would take it instead. I need to check that before relying on it.

Testing should show that nothing observable moved. Existing tests around Dispose, the opened and saved properties, the saved setter and the close path should pass unchanged. A useful check is that the data-source getter still returns null when the native pointer or afvx returns null. The build must still succeed under unsafe compilation with no new warnings. For the Globe change, the features returned by the scene getters should still construct with the same flag value.